The anchor-type enumeration used across the PMI code has been given one consistent set of member names: UNKNOWN, TOP_LEFT, MIDDLE_CENTER, BOTTOM_RIGHT and so on. Until now, different files used different prefixes for it, such as PMI_ANCHOR_, PMI_ and AT_. This file still uses the old PMI_ANCHOR_-prefixed names, so it no longer builds against the renamed enumeration. Please bring this file in line with the new names. Anchor resolution must behave exactly as before, both when it reads the string anchor type and when it falls back to the first leader's attach position.

This file resolves a PMI note's anchor type in two steps. The first is GetPMIAnchorType(string). It maps the nine strings "Top_Left" through "Bottom_Right" onto PMIANCHORTYPE members and returns the unknown member for anything else. When the caller gets that unknown value back, it calls the parameterless GetPMIAnchorType(). That method reads the leader count, looks at a leader placement's enumAttachPosition, and maps each PMILEADER_ATTACHPOSITION onto the matching anchor type. Its default case is bottom-center. Every one of these references uses the PMI_ANCHOR_ prefix, for example PMI_ANCHOR_UNKNOWN and PMI_ANCHOR_TOP_LEFT.

The reason for the change is that the PMIANCHORTYPE enumeration now uses a single naming scheme. Several other PMI files referred to the same type under different spellings: PMI_ANCHOR_*, PMI_* and PMI_ANCHORTYPE_UNKNOWN, and AT_*. Those files are moving to the plain names UNKNOWN, TOP_LEFT, TOP_CENTER, MIDDLE_LEFT, BOTTOM_CENTER and the rest. The names this file uses will stop resolving, so I need to replace each PMI_ANCHOR_X with X. The nine positional members map one to one, and PMI_ANCHOR_UNKNOWN becomes UNKNOWN.

I am doing a straight rename rather than adding aliases or a translation layer. The whole point is to have one vocabulary, and keeping the old names around would bring back the confusion we are removing. I am also leaving the string-keyed switch alone. A dictionary lookup would be shorter, but this job is a rename, and sharper edits are easier to review. A related method, GetPMIAnchorTpe, probably duplicates this string mapping. Merging the two is a separate cleanup, and I won't mix it into this work.

The key thing to check is that behaviour stays the same. The sentinel that triggers the leader fallback must still be the unknown member. The string switch must still return it for strings it doesn't recognise. The leader switch's default case must still fall back to bottom-center rather than unknown. One point has more weight now: the flag-frame drawing code is switching its "use the stored anchor" sentinel from BASELINE_LEFT to UNKNOWN. That makes it more important for this file to actually replace UNKNOWN whenever it can. I also can't tell from the names alone whether the underlying numeric values of the enumeration stayed the same. If anything persists or marshals these values, that needs a look.

This file also uses the PMILEADER_ATTACHPOSITION enumeration, with members like PMI_TOP_LEFT. Elsewhere in the project that enumeration appears with AP_-prefixed members such as AP_RIGHT and AP_TOP. I'm not renaming it here. Still, I should confirm that the members this file references actually exist, because a mismatch would break the build just as the anchor-type names do. Other callers of PMIANCHORTYPE across the project need the same sweep, and a search for the old prefixes should find any that are left.

For tests, the most useful checks cover the string mapping. Each of the nine recognised strings should produce its matching member, and an unrecognised or empty string should produce UNKNOWN. A second check should cover the fallback: an anchor whose string is unrecognised should come out with the type derived from the first leader's attach position. Each PMILEADER_ATTACHPOSITION case should map to its matching member, and an unmapped attach position should give BOTTOM_CENTER. If the numeric values matter anywhere, one assertion that pins them down would catch an accidental reordering of the enumeration.